Tidy two small spots in the board sync code. Both declare locals that exist only to be ignored or immediately copied: an out variable nobody reads and a throwaway boolean. The aim is to remove that clutter without changing what the host sends or shows.

When the host builds the local board, it declares a string missingFinal just to satisfy EveryoneHasMod's out parameter, and nothing reads it afterwards. The existing comment already says the second check only repeats the first, so the name is never logged or used. A discard, out _, says that directly. In the host branch that decides tracking and showing, a local bool enabled is computed and then assigned once to track and show. Assigning the expression board != null && board.Enabled straight into them reads just as clearly.

I'm keeping the redundant second EveryoneHasMod call for now. Removing it is a behavioural question, not tidying. The && still short-circuits the same way, and the null check on board still guards Enabled, so behaviour is identical. No other code refers to these locals, so nothing else needs to change. An existing test of FinalEnabled and of the host's show/track values would only need to keep passing.